In the library detail page, when the shown entry is the first in the list, both neighbour slots show the entry itself. At the last entry the next slot already wraps to the first. Make the first entry wrap the same way, so its previous slot shows the last entry and browsing feels circular in both directions.

When the target is found, `_previousLibInfo` and `_followingLibInfo` come from its neighbours in `_sender.LibList`. If `_previousLibInfo` is null, meaning the target is first, the code sets both slots to `_currentLibInfo`. That throws away a following entry that was already found correctly. If only `_followingLibInfo` is null, the code wraps it to `LibList[0]`. So the two ends of the list behave differently. The same block appears twice, once at page setup and once after navigating, so I have to fix both or they will drift apart.

For the first entry I will set previous to `LibList[LibList.Count - 1]` and keep following as computed, falling back to `_currentLibInfo` only when it is null. That happens when the list has a single entry, where both wraps land on the entry itself anyway. The list can't be empty here because the target came from it. The library test that steps left to the first entry should now expect the last entry in the previous slot, the target in the middle and its real successor after it. The explanatory comment needs updating to match.